The password for the master login created when no master client exists is a string literal buried inside the client-setup code, and the SMS API key and SMS password defaults carry fixed values. The master password should be set in one visible, documented place beside the other shared settings, and the SMS credential defaults should come back empty.

Today CreateDefaultClient ends by calling LoginUtilities.CreateLogin(ClientId, CS.TALREVIA, ...) with the password written inline. Anyone who needs to find or change it has to know that method exists. Separately, the name-value defaults switch returns fixed strings for eNameValue.SMSAPIKey and eNameValue.SMSPassword. I want the master password to sit next to the gateway URLs as a documented public static string, and CreateDefaultClient to read it from there. The field is used unqualified, so it probably lives in the same class or a partial of it; that still needs a check.

I could store the password as another eNameValue default, but that lookup is tied to per-client settings, and this path runs precisely when no master client exists yet, so a plain static field is simpler. For SMS, returning string.Empty means any sender that reads these defaults gets blanks. I still need to look at the SMS callers to make sure they handle an empty key or password cleanly rather than sending a broken request to the gateway.

A test should check three things. CreateDefaultClient should create the CS.TALREVIA login with the field's value. The SMSAPIKey and SMSPassword defaults should return empty strings. SMSUsername should still return "sms-user".